Several calculation results are wrong or go stale. When a calculation fails with "Unable to calculate a solution", the screen keeps showing the previous results. Loading a METAR sets density altitude to the truncated altimeter setting, not a real density altitude. The ISA standard temperature in Fahrenheit starts from the Celsius sea-level value. Two-digit headings such as 50 are not turned into runway numbers. Pilots rely on these figures, so each should be correct and covered by a test.

The failure branch in the main view model assigns `flightCompareModel` and `otherCalcModel` directly to their backing fields. No property-changed notification fires, so the bound views keep the old numbers under the error message. Assigning through `FlightCompareModel` and `OtherCalcModel` raises the notifications. My test runs one good calculation, then sets `EnvVM.PrimaryTurnAngle` to 0 so the next calculation fails. It checks the error text, checks that both property names were raised, and checks that the shown primary turn is back to 0.

`AirportModel.LoadModel` casts `metar.Altim` to int, so a millibar reading becomes its whole number, not an altitude. It should work out the pressure altitude from `Altim` and `FieldElevationInFt`, then pass that and `metar.Temp` to `CalculateDensityAltitude`. I'll check the airport case with elevation 400, 1016.6 mb and 18 C, expecting 660 ft. That matches the existing assertion for 300 ft at 18 C, which depends on the pressure altitude there being 300. `FindISAStandardTemperature_Fahrenheit` subtracts 3.5 per thousand feet from 15, the Celsius sea-level figure. It should start from 59, which gives 48.5 at 3000 ft.

In `NormalizeHeading` the heading is divided by 10 only when it is 100 or more. So 50 stays 50 instead of becoming runway 5. Dividing every time fixes that, and a full turn still wraps to 36. Plain division would also turn runway numbers such as 27 or 5 into wrong values. The code before this step probably handles inputs that are already runway numbers, but that needs a look. The test covers 27, 5, 275, 370 and 360. Separately, the disclaimer's `StreamReader` should be disposed with `using`.